The presenters in BrilaNor.Core no longer compile. Some `using` directives point at namespaces that probably no longer exist, and one call passes a named argument the callee doesn't recognise. The build must succeed again without changing any behaviour or accessibility ids.

This file opens with directives for `BrilaNor.Core.Models.Metadata` and `BrilaNor.Core.Services.FileUploadHandlerService`. They are probably either gone or unused here. The sibling presenters are dropping similar stale imports, so I'm dropping these two rather than recreating empty namespaces to satisfy them. The call that builds the button ids passes `notesButtonId:` alongside `continueButtonId`, `cameraButtonId`, `audioButtonId` and `doneButtonId`. The callee's parameter is probably `noteButtonId`, singular, and a named argument must match that spelling exactly.

I could rename the parameter to `notesButtonId` instead. That would ripple into every other caller, so I'm fixing the argument name at this call site only. The value stays `$"{idPrefix}.button_note"`, so UI tests that locate the note button by id are unaffected. Still to check: whether any other caller uses the plural spelling. What pins this down is a clean build, plus a check that the note button id still ends in `.button_note`.